The flash routine in the caption control names its timer "ft" and its tick handler "ft_Tick". These names say nothing about what they are for, so the code is hard to read. Give them names that say what they do. The flashing itself must not change.

The flash routine bails out if m_isFlashing is already set. Otherwise it creates a System.Windows.Forms.Timer with a 75 ms interval, sets the flag, starts the timer and then wires Tick to ft_Tick. The handler toggles lbCaption.ForeColor between HotTrack and ControlText. The only problem is readability: "ft" is opaque, and the handler name inherits it. I'll rename the local to flashTimer and the handler to flashTimer_Tick. That keeps the designer-style object_Event naming, so the two names visibly pair up. I'm not reordering Start and the Tick subscription. The existing comment explains why attaching the handler after Start is fine, because Tick arrives through the UI message loop, and this is a rename only.

The handler is private. Still, I need to search the project for any other reference to ft_Tick, such as designer code, and update it so the build doesn't break. The same naming cleanup is going on elsewhere, so this fits in. A test should confirm that the caption still alternates colours and that a second flash request is ignored while m_isFlashing is set.